In MediaSet's SendInvitation method, the XML response from "Screencast.MediaSet.SendInvitation" is held in a variable called bNode. The name says nothing about what it holds. Rename it to something descriptive so the method is easier to read. Behaviour stays the same.

SendInvitation passes the parameters to MethodCaller.PerformGetCallReturnXml and stores the returned XmlNode in bNode. It then selects "SentEmailResults" from it and collects each child into a list. As the existing comment notes, that list keeps the service's order and any duplicates. The name bNode is unclear and does not say that this is the whole response. Sibling methods in related code call the same kind of value xmlNode or xmlResponse, so I rename it to xmlNode and update its one use in SelectSingleNode.

This is a local rename only. The call, the XPath, the loop and the handling of a missing "SentEmailResults" node all stay as they are. I do not rework that last case here, because that would change behaviour and does not belong in a naming cleanup. No other method should need to change, though I'll check the rest of the file for similar leftover names. Existing tests for SendInvitation should pass unchanged. No new test is needed beyond confirming that the returned list still matches the response's child nodes in order, including duplicates.